A weapon that has no collider assigned throws a NullReferenceException when its attack collision is switched on. This happens both in the delayed path and in the immediate path. Such a weapon should still run the rest of the attack: the "on" log message and the trail. It should skip only the collider part, and no exception should be thrown.

Right now both the delayed enable routine and SetColliderActive read m_weaponCollider.enabled for the double-enable warning. They then set it to true unconditionally. If m_weaponCollider is null, the first access throws. That means the "攻撃コリジョンOn" log never runs and the trail block after it never runs either. The cause is the missing null check, and it probably comes from weapons set up without a collider, such as visual-only or ranged pieces. I'm keeping the warning and the enable in place and guarding each with a null check. I'm not returning early, because an early return would also skip the trail and the log, and those should still happen.

The warning condition becomes a short-circuit of null plus enabled, so a missing collider gives no warning. The assignment is guarded the same way. The matching disable path probably has the same problem and needs a look, and so does wherever m_weaponCollider gets assigned. A test should pin two things. First, with a null collider, both enable paths complete and still activate the trail. Second, with a real collider, the double-enable warning still fires and the collider ends up enabled.